The verification-code image generator leaks native GDI resources on every request. A long-running site that serves many codes keeps growing in memory, roughly 45 MB per 3000 images from the bitmap handles alone, and it may eventually fail. Generating codes from several requests at once can also produce garbled images or misbehave, because the drawing styles and random source are shared across requests. I want each image to release everything it allocates once it is built, and concurrent requests to produce correct images. This should hold on Windows and under Mono.

Right now the image builder creates a 100x30 Bitmap, calls GetHbitmap on it and passes the result straight to Image.FromHbitmap. The HBITMAP handle is never freed. FromHbitmap makes its own copy, so the handle is pure waste. The code also never disposes the SolidBrush, the Graphics from Graphics.FromImage, or the HatchBrush returned by GetHB. DrawCharBase.Draw passes the Font and Brush properties to DrawString and drops them. Each call leaves GDI objects for the finalizer, or in the HBITMAP's case for nobody.

The fix is to keep the handle in a local, build the Image from it and delete it at once with DeleteObject. I need a P/Invoke into gdi32 for that. Under Mono there is no gdi32, so the library config has to map it to libgdiplus, whose HBITMAP is a bitmap that GdipDisposeImage frees. That mapping needs checking or adding alongside this. I could avoid the HBITMAP round trip entirely by drawing on img directly. But the existing FromHbitmap step flattens against white, and I would rather not change the output format in a leak fix. The brush, Graphics and hatch brush all go into using blocks. In Draw I wrap Font and Brush in using. This is only correct if those getters build a fresh object on each read, which I believe they do. I still need to look at every DrawCharBase subclass. If any returns a cached Font or Brush, disposing it would break the next draw.

The second problem is concurrency. mDrawList holds shared style instances. The loop writes Number and Point on the chosen instance just before Draw, so two requests can overwrite each other's glyph between those writes and the draw. mRandom is a shared Random, which is not thread-safe and can get stuck returning zeros when it is hit from several threads. Giving each request its own style objects and its own Random would avoid a lock. But the styles are built once, and per-request Randoms seeded close together repeat values. So I take a lock on mDrawList around the glyph loop and the hatch fill. GetHB probably draws on mRandom too, which is why the hatch sits inside the lock. Flush and building the NumberItem stay outside it. The lock only serializes small 100x30 draws, so contention should be minor.

There are some edge cases. DeleteObject has to run after FromHbitmap succeeds. If FromHbitmap throws, the handle would still leak, and I accept that as rare. The returned NumberItem is built from an image that the using block then disposes, as before. So NumberItem must capture its data in the constructor. That is unchanged behaviour, but worth confirming.

A test should keep checking that a generated code yields GIF data. It should then call NumberImageFactory.Get a few thousand times, force a collection and wait for finalizers, and assert that the working set grows by less than about 32 MB. Undeleted handles at roughly 45 MB per 3000 images would break that bound.